When an earlier call leaves its PDF library instance alive, along with any document it had open, the next call simply creates a new instance over it. The old instance and its open file are never released. Each call should start clean, so that no instance or open file piles up.

Right now the method assigns a fresh DebenuPDFLibraryDLL1114.PDFLibrary to qp on every call. The comment says the instance is released before returning, "apart from the paths that keep it". On those paths qp and the document handle kpdpgp34pdfggpo34p5r0p340fgd43 stay set. The next call overwrites qp, so the previous instance is dropped without ReleaseLibrary. Its open document is also never closed, which probably leaves the underlying file held. I can't release everything on those keeping paths, because they keep the instance on purpose. Reusing the old instance would carry its state into the next call, which goes against the one-instance-per-call design. So I release the leftover instance just before creating the new one.

Before that assignment, if qp is non-null, I call DACloseFile on the handle when it is non-zero. I reset the handle to 0 in any case and then call ReleaseLibrary. A null qp on the first call skips all of this, and a zero handle skips only the close. The two sibling methods that build a PDFLibrary the same way need the same guard. A test should make two calls where the first takes a keeping path. It should then check that the first document is closed, that its library is released, and that the handle is 0 before the new instance is made.